Several WinForms forms still use a WPF-style `uiDispatcher` to marshal control updates from worker threads, and their comments talk about a dispatcher. Those updates should go through the form's own `Invoke` instead. The comments should describe the mechanism the code actually uses, so that readers are not misled about how the threading works.

In this form the code already calls `Me.Invoke(New MethodInvoker(AddressOf BeginLongTaskRequested))` inside `DownloadProviderDetailsFromCCS`. The comments, though, still say that controls are touched only through `uiDispatcher.Invoke`, and that `Dispatcher.Invoke` runs inline on the UI thread. So here only the two comments need to change. They should say the form's `Invoke` is used. They should keep the note that it runs directly when called from the button click and marshals when called from `Task.Run`. The call itself stays as it is.

Across the other forms I replace each `uiDispatcher.Invoke(Sub ...)` with `Me.Invoke(New MethodInvoker(Sub ...))`. The explicit `MethodInvoker` is needed because `Control.Invoke` takes a `Delegate`, not a lambda. In the refund dialog, the `MessageBox.Show` that currently runs on the pool thread moves inside the `Invoke` block. One edge case to keep in mind: `Invoke` throws if the form's handle isn't created or the form is disposed, which the dispatcher may not have done. The call sites probably run after Load, but that still needs a check. A test should confirm that status updates still appear in order and that no cross-thread exceptions occur.